The COM interop declarations spell their TypeLibType values (and one InterfaceType value) with redundant casts to short, written in several inconsistent styles across files. I want plain constants throughout, with exactly the same attribute values, because the GUIDs, flags and DispIds must keep matching the type library.

Right now, every TypeLibType attribute in these interop types wraps its constant in a short cast: 4304 and 2 here, and 4240, 0x10d0 and an InterfaceType of 2 elsewhere. The casts appear as (System.Int16), (short) and global-qualified forms, with differing parentheses. The casts do nothing. C# implicitly converts an int constant that fits in short. The enum-typed overloads cannot take these values without an explicit cast, except for a literal 0. So each bare constant should bind to the same short constructor and emit the same attribute blob. That lets me drop the casts rather than switch to named TypeLibTypeFlags values, which would be a bigger rewrite that is harder to check against the type library.

I leave ClassInterface((short)0) alone. A bare 0 converts implicitly to both short and ClassInterfaceType, so it is probably ambiguous there. The remaining interop files probably need the same treatment. A test should check through reflection that each TypeLibTypeAttribute.Value, and the InterfaceType value, are unchanged.